When reading the incremental backup totals fails with an exception, the main window in ScheduleLauncher is hidden and never comes back, so the user is left with no visible window. The window should reappear after the read whether it succeeds or fails.

At the moment mMainWin.Hide() runs before the incremental backup totals are read. According to the comment, the window is shown again only when that read succeeds. If the read throws, the inner catch in LaunchSystemBackup logs "Exception error retrieving incremental backup totals" and does nothing else, so the window stays hidden. The comment describes this as intended, but it leaves the user with an invisible app after an ordinary read error.

The smallest fix is to call mMainWin.Show() in that inner catch, right after the error is logged, and to reword the comment so it says the window returns in both cases. A finally block would also work. I would first need to check how the success path shows the window, probably under the mLaunchedBySettings / mLaunchedByMonitor branch, so that I don't show it twice or show it in a mode that expects it to stay hidden. Placing the call in the catch leaves the success path untouched. A test should force the totals read to throw and then confirm that the window is visible and the error is logged.